The shared UI and utility helper class still carries an old name, ZlyTool, and every page calls it by that name: the activity list, org detail, my-page, city list, push messages and others. We want the helper known everywhere as ObletroTool, the name callers must now use, so that the code base has one consistent name for it. Nothing visible should change. The activity list items must render exactly as before: name, state, fee or news and video counts, days left, and the date range.

In this list class, the item setup fills each reused prefab through repeated calls to ZlyTool.SetChildLabelText. Each call takes the prefab, a child name, the text, a flag and a size. The activity name is set at 32. For phase 0 the item shows "报名中", the fee label and a price, with "0元" when price is null or "0.0", an empty video label, and the remaining days. For phase 1 it shows "进行中", and for any other phase "已结束". Those two branches show the news count, the video count and an empty LabelRest. The date range and the star sprite are handled after the branches. Some calls return a UILabel, and the code then sets its colour.

Nothing here is broken in behaviour. The need is only the name. The helper is being renamed, and every call site across the project has to follow, otherwise the build fails. I want the rename to be purely mechanical in this file. Each argument stays as it is: child names, text, the bool flag, the font sizes. The colour assignments on the returned labels also stay the same. The only difference at a call site is the class it goes through.

I could leave a thin ZlyTool class that forwards to the new one, or use a using alias in each file, and avoid touching many call sites. I'd rather not. Either way keeps two names alive for the same thing, and the point of the task is that only one name remains. A straight replacement at every call site keeps the code honest. The compiler will then catch any site I miss.

The branches need a careful look, because the rename must not disturb the reset logic the comment describes. Only the signup phase writes a days-left value. Both other branches explicitly write an empty LabelRest, so a reused prefab does not carry a stale value. The same applies to LabelShipin in phase 0, which is set to an empty string. I'll keep every one of those writes exactly where it is. The typo-like names LabeTime and itemFrefab are referenced by the prefab, or are local. They stay as they are, because renaming the child name would break the lookup.

Other files call the helper too. OrgDetail2 uses it for analytics events, map setup and labels. My_Main_Page uses it for the face texture, the level and logout. PushMessage, DownloadText, CityList, SponsorDetail and ConsumeDetails also call it, and probably other files not listed here do as well. While I'm in those files, I'll drop using directives that appear to be unused, such as LitJson and hls, where nothing in the file still needs them. That still needs a compile to confirm. The helper's own declaration must carry the new name, and I should search the project for any string-based or reflection use of the old name. Prefab or scene references would not break on a static class rename, but a text search is cheap.

For verification, the project must compile with no remaining reference to ZlyTool. A check of the list should confirm identical output for a phase-0 item with a price, one with a null price and one with "0.0". It should also cover a phase-1 item and a finished item, including that LabelRest becomes empty when a signup item's prefab is reused for an in-progress one. Colours per state should match what they were, and the date range should still format as yyyy.MM.dd.